Every connection report (CLB, RTB, splice, CTE, RTE, BCF, BBC) builds its report root with its own copy of the same seven lines. The copies are already drifting apart in how they read the full-mode flag. I want one shared setup, so every report starts its note the same way.

Today this report's generator makes a new StringReplacer by hand. It sets IsSimpleReport from the negated App.ReportFactory.CalcNotePage.IsFullMode, sets Name, and points PathToTemplate at CLBStatString.ReportFileName. It then adds the issue id string and, only when image is not null, the geometry image through ImageStore.PutImage. The other reports repeat this block, but some of them read the full-mode flag through helpers such as SetIsSimpleReport, GetCalcNotePage or GetIsFullMode instead of the property. That is exactly the kind of drift I want to stop.

I'm putting the block into a static method on the existing Check class. Check is already the shared helper that every report calls for Add. The method takes the template path and the issue and image keys as parameters, so BBC can still pick its plate template at the call site. The null-image guard moves inside it. A test should confirm that the root's name, template, issue-id replacement and simple-report flag come out as before. It should also confirm that no image replacement is added when image is null.